The shared SurgeonApp code no longer builds against the current Lorlatro.Common library. Enum members it uses, such as the "none" values of FilterType, ViewType and DownloadStatus and the Error download status, have been renamed, and some namespaces it imports are gone. The asset list view model and the managers need to compile against the library again and keep working as before: unset filter and view types still block loading, and deleted assets still report a neutral download status.

The asset list view model starts _filterType at FilterType.None. It seeds UpdatedItemsSubject with DownloadStatus.None, and it imports Lorlatro.Common.Helpers.EventArgs. The library now calls the "not set" member Unknown and no longer has that namespace, so these lines fail to compile. I switch the sentinels to FilterType.Unknown and DownloadStatus.Unknown and drop the stale using. I am mapping the old sentinel onto the new one and not picking some other value, because refreshData only loads when FilterType and ViewType are both not Unknown. The default and that guard have to agree, or a freshly built view model would try to load with nothing set. ResourceStatusChangedEventArgs is probably reachable through another using now, but I still need to confirm where it lives.

I also give Init a default of true for filterRequired, so callers that pass only the view and filter type still compile. Whether true is right for every such caller still needs a look. The same renames reach the managers: DownloadStatus.Error becomes Errored, and delete notifications report Unknown. Other files lose usings for namespaces that no longer exist. A test should check three things. A new view model holds FilterType.Unknown and refreshData does not set busy. The first value UpdatedItemsSubject emits carries DownloadStatus.Unknown. Init called with two arguments leaves filtering required.